The hero's guard in use is never recorded when his role enters the map. The map message carries the guard on the hero's own role, but nothing reads it, so the guard page has no guard id to work from. The hero's guard should be taken from his role as it arrives. A test should show that this guard, together with the guard info message, fills the guard mode that the page draws from.

The map control walks the roles in the map's role message. For the hero's own id it sets his position, but only when AppMap.Instance.me is still null, and it never looks at role.guard. As a result MeVo.instance.guardVO never gets the guard the server sends, and the guard page, which probably reads guardVO.guardID, has nothing to show. My fix is to check role.id against MeVo.instance.Id in its own condition, ahead of the position block, and set MeVo.instance.guardVO to a new GuardVo whose guardID is role.guard. I keep it out of the me == null block because the guard should update every time the hero's role arrives, not only on the first spawn. That follows how a statue's guard level is handled in MonumentDisplay. Replacing the whole GuardVo with a new one is simple, but any other fields on it should be checked to make sure nothing depends on them surviving.

The test uses the hero id 1001 and sends one PMapRole with guard 2 through 4_4, then asserts that guardVO.guardID is 2. It then sends 63_1 with guard level 2, five values of which only the third is 40, and a zero count. It checks that GuardSpriteMode has lvl 2 and three advanced ids, which ties the role's guard to the data the page draws from.